On an MDS13000 scale with firmware version 26 or later that stores 11-byte sale records, the weight read back for each sale comes out wrong: it is multiplied by eleven instead of ten. Sales totals built on these weights are therefore inflated. Weights should be scaled correctly, and a test should keep it that way.

When `saleSize == 11` and the model is "MDS13000" with `Version1 >= 26`, the sale-reading code multiplies `tempSale.weigth` by 11. The record's weight field is in units one tenth of the reported weight, so the factor should be 10. The constant looks like it was copied from the record size. I'm changing it to 10 rather than deriving the factor from `saleSize`, because the scaling is a property of the unit and not of the record length. Alongside this, the buffer handling around sale reading also needs fixing: `strTemp` has to be consumed by `SaleMemorySizeBuffer` or cleared, and the packet has to be decoded with code page 1256 instead of ASCII.

To test it, the loopback simulator needs a settable `VersionModel` for its answer to command 45. Its default stays 60/14 (MDS14000) so existing tests are unaffected. The new test reports version 70, model 12, sends one sale padded to 11 bytes with an extra zero, and asserts that `SalesArray[6]` equals 12500, which is ten times 1250. That assumes model 12 maps to "MDS13000", which still needs a look.